The Windows BLE device-info types expose the vendor GATT service under the property name `SysaNexervice`. That looks like "SysaNex" and "Service" run together with a letter dropped. The name is hard to read and easy to mistype, and anyone searching for "Service" to find where the vendor service is resolved or released will miss it. I want the property spelled properly, matching `BatteryService`, everywhere it is declared and used in the Windows BLE code. Connect, characteristic lookup and teardown should behave exactly as they do today. This is only a naming cleanup.

Today the connect path checks whether `BatteryService` or `SysaNexervice` is null. If either is, it requires a `BluetoothLeDevice` and looks both services up from the GATT results. The battery service is matched on `GattServiceUuids.Battery` and the vendor one on `BionicBleConstants.ServiceGuid`, and each throws if it is missing. `SysaNexervice.GetCharacteristicsAsync(BluetoothCacheMode.Cached)` then fills the TxRx and bulk characteristics. On teardown the characteristics are nulled, `SysaNexervice` is disposed and nulled, and the same is done for the battery service and the device. The behaviour is fine. The only problem is the misspelled identifier.

The property is declared in two device-info classes: one with nullable annotations and one without. It is read and written here and in the adapter's disconnect cleanup. Because the property is `internal`, I can rename it outright. I don't need an obsolete alias or a forwarding property, and keeping the old name alongside the new one would only keep the typo alive. I'll rename it to `SysaNexService` in both declarations and at every use, and leave the logic, the exception texts and the dispose-then-null order exactly as they are.

The main risk is a usage I miss. Since it is an ordinary property, the compiler will flag any remaining reference, so a clean build is the check. I should still grep for the old spelling in strings, comments, reflection or XAML bindings, which the compiler would not catch; there are probably none. No new test is needed beyond the existing connect and disconnect coverage still passing. That coverage should confirm that after a disconnect the vendor service is null and a reconnect rediscovers it.